When Application Settings is opened from the bandwidth menu on the main page, the docked screen does not show the Bandwidth Monitor tab properly. The tab should be selected and its panel visible, and the area that holds the tab panels should fill the settings background instead of staying at zero width. Without that, users reaching settings through bandwidth see an empty or broken panel.

MainPage opens the screen in two steps: setApplicationSetting(true) sets BandwidthCall and calls setPanelToShow, then SetCurrentForm turns it into a non-top-level, borderless control docked to fill, adds it to the host, and shows it between SuspendLayout and ResumeLayout. The trouble is probably in that second Load. It measures the holder of the tab panels before the docked form has been laid out, so it records a zero width. The Bandwidth Monitor panel may then be selected and visible but sit in a container with no width. This file only gets a test. Any fix lives elsewhere and still needs a look.

I want the test to repeat MainPage's exact sequence on a real 1024 by 600 host form that is shown before the settings form is added. Then it calls Application.DoEvents so layout runs. It finds listViewSettingTabs and PanelBandwidthMonitor with Controls.Find, recursing through children. It checks three things: the single selected item is named "Bandwidth Monitor", the panel is visible, and the panel's parent is as wide as its grandparent, which is PanelBackground. Comparing against the grandparent's width is better than a fixed pixel count, because borders and margins would make a fixed number fragile.